Cloning an Ifc2x3 general material properties object breaks when it copies the Material attribute, because the setter is reached through the Ifc2x3-specific view. Copying must go through the interface that actually declares the setter, so the clone builds and behaves as before.

The clone method builds a new instance, igmpi, and copies each non-null attribute into it. Material goes through a cast to IfcGeneralMaterialProperties.Ifc2x3 before setMaterial is called. The other attributes, such as MolecularWeight, are set directly on igmpi. Setters that take edition-neutral types like IfcMaterial probably live on the shared IfcGeneralMaterialProperties interface rather than on the Ifc2x3 view. The same adjustment is being made elsewhere: the IfcFastenerType clone now casts to IfcElementComponentType instead of its per-edition views. So I cast to the common interface, which the instance implements anyway, and leave the deep-clone of Material alone.

A null Material still leaves the copy's attribute null. Other clone methods that cast to edition views for setters may need the same fix, and I'll check them. A test should clone an instance with a Material set and confirm that the copy holds a separate clone while the source is unchanged.